On the asset menu, the Return and Edit buttons respond even while the menu's opening animation is still running. A click during the animation can start a second scene or window change. Both buttons should ignore clicks until the animation has finished.

In MenuAssetAButton, ClickReturn plays the cancel sound and calls mainCtl.ChangeMenuWindow with no checks. ClickEdit does the same with the select sound and ChangeAssetBWindow. Neither looks at mainCtl.animationOn, so a click during a transition can fire the change twice. The fix is to run both handlers only when animationOn is false. That matches the guard used at the top of this class, and it keeps the sound from playing on an ignored click.

The guard only helps if animationOn is cleared at the right time. MenuControllScript currently sets it to false during setup, and that probably happens before the opening animation ends. So I move the unlock to the last step of the menu opening coroutines in MenuFirstAnimationFromOtherMenu and MenuFirstAnimationFromDungeon. A test should confirm that clicking Return or Edit mid-animation does nothing, and that both buttons work once the animation completes.